The winter mission manager is cluttered with redundant conversions when it works with the slot objects in Targets. It reaches through `.gameObject` on things that are already GameObjects, and it casts `Instantiate` results with `as GameObject` even though the generic overload already returns that type. The code should read as plain direct GameObject use, and the crane, layer and trigger setup for each slot should behave exactly as it does today. This keeps the mission logic easier to read and keeps the IDE and compiler from flagging noise.

Targets is indexed and used with `SetActive` directly in the initial setup (`Targets[0].SetActive(true)`). That means it already holds GameObjects. So `Targets[CurrentTarget].gameObject` and `Targets[0].gameObject` just return the same object. Likewise, passing a GameObject to `Instantiate` picks the generic overload, which returns a GameObject, so the `as GameObject` cast does nothing and could only hide a wrong type as null. I'm dropping both in the spot where the next slot is activated and in the initial setup for slot 0. That covers activating the slot, spawning SinglePiece at `Crane.transform.position` with the slot's rotation, and setting layer 14 on the slot.

I'm not changing the element type of Targets or the surrounding logic. The red texture, the trigger collider and the bounds read from the MeshFilter stay as they are. Because the same GameObject instance is touched, there is no edge case where the behaviour differs. If Targets ever became a Transform or Component array, the compiler would flag these lines, which is better than a silent null from `as`. It's probably worth checking whether sibling mission managers use the same pattern. A quick play-through should confirm that the first piece still spawns at the crane, that each next slot turns red on layer 14 with its collider as a trigger, and that the carried piece can pass into the slot.